The email-change test never checks what happens when a player tries to take an address that another account (king88) already owns. The server's refusal popup goes unchecked and stays open. The test then waits for a popup with the success text, so it can fail or pass for the wrong reason. The test should confirm that the refusal is shown with the right message and closed. It should also confirm that a successful change really updates the stored login info.

Right now, for each email the test checks that `_btnChange` is enabled, clicks it, and waits until the server sees the `api_UserEmail_set.asp` call. After that it polls `LastPopup` for a popup whose text equals `STRING_POPUP_EMAILCHANGE_ALERT_SUCCESSCHANGE`. Only then does it check `GetDBLoginInfo().szEmail`. When the attempted address starts with "king", it clashes with king88's address and the client shows an error popup. Nothing reads that popup or closes it. It is probably still the last popup when the success popup is expected, so the success wait depends on which popup wins. The refusal text itself is never checked.

For the "king" case I will wait up to 100 for a popup, assert that its `lblMessage` equals `STRING_SIGNIN_ERROR_26`, click its first button, and wait up to 30 for `LastPopup` to become null. That keeps later steps from seeing a stale dialog. After the loop I will wait on the real outcome, `szEmail` becoming "new@example.com", instead of on popup text. Then I will assert that the last popup shows the success message. The server-side checks stay as they are: player1 has the new address and king88 keeps "king@example.com". Together these pin down that the refusal shows the right message and changes nothing.